Report parameter providers reach system variables and localized messages through several differently named accessors (GetSystemVars, GetVar, GetMessage, MessageString, GetString), which makes the code hard to read and keeps us tied to overlapping entry points. Callers should use one consistent accessor for system variables (GetSystemVar) and one for localized message text (Localize). This provider, which supplies Title, Business, HospitalLogo, Address, NAME, EquipTaskPreRegister, AccName and DateTime, should move to those names. Every parameter must keep returning exactly the same value and the same DateTime wording and format as it does today.

In this provider, the parameter switch reads most values through GARRERIAMain.SystemVars.GetSystemVars with a fixed key, then calls ToString and Trim. Some keys differ from the case names: Business reads EquipTaskPreRegisterBusiness, NAME reads EquipTaskPreRegisterComName and AccName reads EquipTaskPreRegisterAsset. The DateTime case builds an array of three MsgManager.GetMessage texts (5747, 5748, 5749), today's day and month padded to two digits, the year padded to four, and ": " separators, then concatenates it. Anything else returns an empty string. Nothing here is wrong in behaviour. The problem is the naming: the same kind of lookup goes by different method names in different providers. GetSystemVars, GetVar, GetMessage, MessageString and GetString all appear across the codebase for the same two jobs.

I'm switching every lookup to GetSystemVar and every message lookup to Localize, and changing nothing else. I'm not adding wrappers or aliases in this file, because that would keep the inconsistency alive. The other report providers in HRMBusiness and HRMUI get the same treatment in the same pass. There, ResourceManager.GetString also becomes GetLocalizedText, so every caller moves at once. Before relying on this, I still need to check that GetSystemVar returns the same object for these keys that GetSystemVars did, and that Localize resolves numeric keys like 5747 the same way GetMessage did. Any remaining callers of the old names elsewhere in the project need a search too.

Edge cases stay as they are. A missing key that made ToString throw before will probably still throw. Keys, padding formats and separators stay the same, and the default branch still returns "". A test should pin down the full set of parameters: each case returns the trimmed value for its mapped key, with Business, NAME and AccName hitting the EquipTaskPreRegister-prefixed keys. DateTime should produce label ": " dd ": " label ": " MM ": " label ": " yyyy with the localized labels. An unknown name should yield an empty string.